The ad-dispatch code in AdsController is cluttered with redundant parentheses. Every case label in the switch over CallPoint (Boost, Ribbon, Amazing, Doubling) and in the switch over AdProviders (AdColony, Fyber, Vungle) wraps the enum value in parentheses. The Fyber video result check doubles up parentheses around its whole condition. This noise makes the code harder to scan, and analyzers flag it. It is part of a wider style tidy across the project. The wanted outcome is cleaner code with exactly the same behaviour.

Today the two switches in AdsController, one on CallPoint and one on AdProviders, write each label in the form case (CallPoint.Boost):. The parentheses do nothing, because an enum member is already a constant expression that C# accepts directly as a case label. In the Fyber callback, the condition testing result.Status == AdStatus.NORMAL together with result.Message == "CLOSE_FINISHED" sits inside a second, redundant pair of parentheses. None of this changes how the code compiles or what it does. It only adds visual noise and draws warnings about redundant parentheses.

The fix is simply to drop the extra parentheses. I am not rewriting the switches into a dictionary or pattern-based dispatch, even though the repeated run-provider-or-fallback chains suggest it. That would change structure and risk changing the provider order and the short-circuit behaviour. This pass should be purely cosmetic. The chains such as runAdcolony(point, reward) || runVungle(point, reward) || runFyberVideo(point, reward) keep their order, so the fallback sequence and the _lastVideoTime update stay exactly as they are. The empty body under the CLOSE_FINISHED check also stays as it is. I am leaving the "vewed" typo in the Doubling log message alone too, since behaviour and log text are not in scope.

The same cleanup is going into other scripts at the same time: the (int)1 casts in AudioManager, the ternary in Settings, 0.ToString() in TestPanel, and parenthesized member access in Swype. There are no edge cases here, because operator precedence is unaffected: the && condition has no mixed operators, and the case labels are plain constants. No new test is really needed. At most, I would confirm that the project still compiles and that each CallPoint and AdProviders value still reaches the same provider sequence as before.